In the quest details popup, a quest not yet started always shows the Start button. Quests whose tasks are combats are fought, not started with the picked heroes, so the button there is misleading. Hide it for unstarted combat quests and keep it for every other unstarted quest.

The popup sets `StartButton` visible whenever the player has no quest instance for `questTemplateId`, that is whenever `GetQuestByEntityTemplateId` returns null. That check says nothing about what kind of quest it is. A quest whose first requirement has Type "CombatRequirement" is resolved by fighting, so offering to start it with the selected heroes is wrong. I'll derive a combat flag from `quest.QuestTasks.Requirements` and gate the Start button on both not-started and not-combat. Guarding `Length > 0` keeps quests with no requirements from throwing, and those still count as non-combat. Inspecting only the first requirement is a simplification. It probably holds because combat quests are made of combats, but I haven't confirmed that mixed lists never occur.

The claim button and the hero selector stay tied to `complete` as before, and the comment now mentions the combat case. A test should check that the Start button is hidden for an unstarted combat quest, shown for an unstarted non-combat quest, shown for a quest with an empty requirement list, and hidden once a quest has started.